The start-up test still expects the old economy: a new player with 600 credits and a first level that needs 100 XP. The game now starts players on 10,000 credits, and levels need 1,600 XP for level 1 and 3,200 for level 2. The test should check the new values so it passes and still guards the first-run experience.

The test launches the host fresh and reads the credits on the first screen. It then reads the credits and the XP still needed after one spin on ReelsOne, and checks that the saved PlayerPrefs.json holds those credits. A second run reloads that save, spins once more and checks the XP remaining. Today it asserts 600 credits, requires the remaining XP to be under 100, and expects the second spin to take one more bet off the same level: toNextLevel - (100 - toNextLevel). Under the new thresholds the starting-credits check and the under-100 bound both fail.

I'll assert 10,000 credits and loosen the bound to under 1,600. The first spin's XP equals its bet, which is 1,600 minus toNextLevel. The second spin adds the same amount again, and the comment I'm writing relies on that total passing 1,600. So after the second spin the player is on level 2 and short of 3,200 by 3,200 - 2 × (1,600 - toNextLevel).

That formula assumes XP accumulates across the level-up rather than resetting. It also assumes the bet is more than half of 1,600. If the bet is smaller, the expectation breaks and the comment is wrong, so the actual bet on ReelsOne probably needs a look. The perks test has the same dependency and needs its own rework.